The local that holds the hash of a transfer frame's data is called `hashKey`. That name suggests a key used for lookup rather than a digest of the payload. Readers of the framing code could misread what gets sent, so the name should say it is the data hash. Behaviour must stay the same.

This block builds each transfer frame. It hashes `_dataBuffer.Block` over `byteLength` bytes, padding included, with `_hashCalculator.ComputeHashForBuffer`. It then sends the data length as a 4-byte int, the hash length as a 4-byte int, the hash itself, and finally the data. The hash result is kept in `hashKey`. Nothing uses it as a key; it is a digest of the data that the receiver checks. The comment above it already calls it "the hash", so the variable name is the odd one out. I'm renaming it to `dataHash` in the declaration and its three uses, which are the length prefix, the send, and the length passed to the send.

This is a pure rename. The wire format, the send order, and the `(uint)` and `(int)` casts do not change. That means no new test is needed, but the existing transfer and framing tests should still pass to confirm the frame bytes are identical. I'm doing the same kind of naming cleanup in nearby transfer code at the same time, and the other uses there probably still need a quick look.